The briefing checkbox renders broken HTML. The label content provided by the caller can appear outside its text container, or out of order relative to the surrounding markup. Also, when the caller already supplies a class, the combined class with the checkbox's own class is lost. The output should be well-formed, with the content inside the text div and the merged class applied.

Right now the method writes the start tag and the wrapper divs through `writer`, then calls `renderer(stream)`, which writes straight to the underlying stream. If `writer` buffers, which is probably the case for a stream writer, its pending markup has not been flushed yet. The renderer's bytes then land ahead of or between the writer's output instead of inside `briefing-checkbox-text`. Separately, `tag.MergeAttribute("class", ...)` without the replace flag leaves any class already in the attributes untouched, so the combined `@class` value is discarded. Passing `true` makes it overwrite.

I could flush `writer` before and after calling the renderer. Instead I render into a MemoryStream and write the decoded text through `writer`, so everything goes through one ordered path and the outcome does not depend on buffering behaviour. That decode assumes the renderer emits UTF-8, which I should still confirm. A test should check that the rendered content sits inside the text div and that a caller-supplied class is merged, not dropped.